When an existing supplier is opened in the supplier dialog and its opening debt is zero, the owed-amount label is left blank instead of showing what is actually owed. Users need that label to always show the supplier's outstanding balance.

The load code sets calcInitDebt.Value from m_supplierInfo.初始欠额. The owed label is probably filled only inside calcInitDebt_EditValueChanged. When the opening debt is 0, assigning it leaves the control's value unchanged, so EditValueChanged never fires and the label stays empty. A supplier with an opening debt of 0 but a 尚欠金额 of 100 therefore shows nothing owed. Right after setting the value, I will call calcInitDebt_EditValueChanged(calcInitDebt, EventArgs.Empty) directly, with a comment explaining why. I prefer this to copying the label-formatting logic into the load path, because the handler then stays the one place that computes the label.

The existing edit test creates 大华公司 with no opening debt. I will extend it to set 尚欠金额 to 100 through DataMgr, read lblOwedAmount's text while the dialog is open, and assert afterwards that it contains "100". That covers the no-change case. The existing checks on the name and contact stay as they are.